When opening or refreshing the invoice details view, a failure in loading the invoice memos or the accounting company info currently goes unhandled and the user gets no feedback. Such failures should instead show the user an error alert asking them to try again later.

Right now the refresh path awaits Task.WhenAll over GetInvoiceMemoList and GetAccouingCompanyInfo with the same token, so a newer Refresh cancels both. If either load throws, the exception propagates straight out of this block. The user sees nothing useful, and RaiseCommandChanges after the block is probably skipped, which can leave commands in a stale state. Whatever is further up the call chain still needs a look to see whether it catches anything.

I'll wrap just the WhenAll in a try/catch. In the catch I'll call VMService.DialogService.AlertOnUI with MessageType.Danger and a message saying memos failed to load. That keeps the change local and lets RaiseCommandChanges still run. It isn't clear to me whether the catch-all also swallows a cancellation coming from the token. If it does, superseded refreshes would pop the alert too, so a test should check that cancellation doesn't raise it. Tests should also pin that a failing load shows exactly one alert and that command state is still refreshed.